The network time refresh can hang and can lie about success. If the NTP server never replies, the receive call blocks the calling thread forever, with nothing to stop it. If the DNS lookup or the connect fails, the fetch returns an empty time, yet the caller stores it as the current time and reports a successful update. A failed or lost exchange should end within a few seconds. It should be reported as a failure only, and it should never overwrite the last good time.

Right now GetNetwordTime only guards socket.Connect with a try/catch. That catch invokes OnUpdate with false, increments BestServerID and returns default. Send, Receive and Close run outside any guard. Receive has no timeout, so a lost UDP reply blocks forever, and a timeout exception from it would not be caught. The update path above assigns whatever comes back to UpdatedTime, resets SecondsBeforeUpdate and calls OnUpdate(true), even when the value is default(DateTime). The DNS failure branch probably returns default in the same way, and that needs a quick check.

I'll set ReceiveTimeout to 3000 ms on the socket. I'll move Send and Receive inside the existing try, so a timeout or send error follows the same failure path: report false and rotate BestServerID to the next server. Close goes into a finally so the socket is released on both paths. In the caller, I'll treat default(DateTime) as the failure signal and skip storing it and the true callback, since the failure has already been reported inside. That avoids reporting twice. A test should cover an unreachable or silent server. It should check that the call returns in about three seconds, that OnUpdate fires false exactly once, that UpdatedTime keeps its earlier value, and that BestServerID advances.